Theme-colour code across the UI, including the Scalper overlay indicator colours, names the application context by its full `Core2.` path. That ties dozens of call sites to one namespace. We want all theme lookups to use the plain `AppContext2` name consistently, with no change in behaviour.

Today, picking an overlay colour for indicator numbers 1 to 3 reads `Core2.AppContext2.Instance.ThemeColors.Colors`. Any other number keeps its current colour, and `UpdateDrawingTools` runs afterwards either way. The same fully qualified pattern appears in many controls' theme and drawing code: order entry, screens, splitters, tables, the option and IPO views, and others. Each one hard-codes the namespace, so the reference is verbose. It would probably also have to be edited everywhere if the context type's home or imports change. I'll switch every site to the bare `AppContext2` name and leave the property chain and the logic untouched.

Before relying on the bare name, I still need to check that `AppContext2` resolves unambiguously in every touched file, whether through a using directive or the enclosing namespace. Otherwise the build fails or binds to the wrong type. Files not yet converted need the same edit. The build is the main check. A theme switch should still recolour overlay indicators 1 to 3 and leave other indicator numbers alone.